The host command helpers for pressing buttons, tapping, dragging and converting a board cell to a screen point are public, so outside code can call them directly and bypass the class's intended command entry points. Click also returns a success flag that callers could come to depend on, even though a failed click is already reported in the console. I want these helpers to be internal details of the command class, with Click reporting its outcome only through the log. That gives one narrow, stable way to drive the engine host.

Today Click walks EngineHost.AllObjects looking for active objects with the given name. On the first one that has an active, interactable Button it logs, invokes onClick, runs one frame and returns true. If it finds an interactable Toggle instead, it flips isOn, logs the new state, runs a frame and returns true. If neither turns up, it prints that no active, interactable Button or Toggle has that name and returns false. Tap and Drag set EngineHost.MousePosition and MouseButton over a few frames. CellToScreen maps a tile position under the tiles parent through Camera.main. All four are public static, so nothing stops other code from driving input through them directly.

I want them private, so the only way in is through the class's own public commands. Click's bool is redundant because the failure case already writes its own console message. Making it void removes a return value that callers could branch on, and logging becomes the single way results are reported. I could have made the helpers internal, or kept the bool with a private signature. But internal still leaves them open to the rest of the assembly, and a return value nobody inside the class uses is just noise.

Anything outside this class that still calls Click, Tap, Drag or CellToScreen will stop compiling. Those call sites probably need to route through the public commands, and the other affected files still need a look to be sure none remain. The body logic stays the same apart from the early returns, so a test should check that a named button is invoked once and a toggle flips with the matching log line. It should also check that a missing name produces the "no active, interactable" message and changes nothing.